A handler raised before the events queue is loaded runs again every time the queue is loaded later, for example after a sign-out and sign-in. Handlers queued while the queue becomes loaded can also be lost or run at the wrong moment. Each held handler should run exactly once.

Right now Queue checks Loaded and either runs the handler straight away or adds it to _queue, with no lock. The listener waits on _loadedEvent, then iterates over _queue directly and never clears it. So when Loaded goes false and then true again, the same actions run a second time. There is also a race. Queue can see Loaded as false and add to the list while the listener is enumerating it, which can break enumeration or miss the handler.

My plan is to make the check-and-add in Queue happen under lock(_queue), and to have the listener take a snapshot and clear the list under that same lock before running anything. The handler itself runs outside the lock, in both places, so a handler that queues again cannot deadlock. I prefer this to simply clearing after the foreach, because it also closes the race. Some of the listener code still needs a look. Queue reads Loaded under the lock, but the field itself is still written without synchronisation, and I'll update its comment to say so.

A test should queue one action, load, unload and load again, and then assert that the action ran exactly once.